When the C2 API script hits an error partway through, for example when the user's Y/N answer comes back null, it stops silently with no message and may leave capture running on the controller. Failures should be reported, and capture should be stopped afterward.

Right now RunScript wraps everything in a try with an empty catch (Exception e). Any failure vanishes without a trace, including the NullReferenceException when Console.ReadLine returns null before ToUpper. The controller is declared inside the try, so the catch cannot reach it to clean up. If capture was started, it is probably left running after the failure.

I'll hoist the BrivatraC2Controller declaration above the try and initialize it to null, assigning it inside as before. The catch will then print the full exception and call StopCapture if the controller exists. It has to be a null check, because the constructor itself can throw. StopCapture can also fail, for instance if capture never started or the connection is down, so I'll wrap it in its own try/catch and only log its message. That keeps the original error as the one reported. I'm using the catch rather than a finally because the normal path presumably handles stopping capture itself, though I should check that. I'll update the ReadLine comment to match the new behavior. A test should feed null input and check that the message is printed and StopCapture is attempted.